The customer grid layout test turns on "save options" by ticking the menu check directly, which skips what a real click on that menu item does. The test should enable saving the way a user does, and it should leave the operator's save preference as it found it.

Right now GridLayout_IsSavedOnCloseAndUsedOnOpen sets m.mnuOptionSave.Checked = True. That only changes the check mark. Whatever the menu's click handler does, probably updating op.PreferenceSave, never runs, so the saving behaviour depends on state left by earlier tests. I still need to confirm exactly what that handler does. I could set op.PreferenceSave directly instead, but that would skip the menu wiring. Using PerformClick goes through the real path. Because a click toggles the item, I only click when the item is not already checked. Clicking an already-checked item would switch saving off.

Since the click probably changes the operator's stored preference, I capture op.PreferenceSave at the start. In the Finally block I restore it next to PreferenceSubscriberGridLayout, so other tests are not affected. The test still pins down that the column width of 137 survives closing and reopening the form.